The code that gets a grid position for the GPS base uses a guard and a conversion call that don't match the localization checks used by the point-saving and point-projection code. The base's grid coordinates should be computed under the same localization condition and conversion as those paths, so all results agree.

Right now the base position branch checks project.GpsStore.IsDefined() and, if it passes, calls GeoToGrid with latitude, longitude and height, writing X, Y and Z into measure.BasePos. The result goes into hasBaseXYZ. Otherwise hasBaseXYZ comes from a resource flag, as the comment says. The sibling paths that save a point with a prompt and recompute local coordinates after adding a point now gate on HasHorizontalLocalization() and call Forward. So I'll use that same guard and Forward here, so the base is projected exactly when and how the points are.

I keep the argument order as it is: X, then Y, then Z, the same way the point-saving path passes xyz to Forward. The TryConvertPoint calls elsewhere swap Y and X, but that is a different method, and I'm not copying that swap here. The else branch stays as it is.

A test should check two things. When a horizontal localization exists, BasePos should match what Forward gives for a point saved at the same position. When none exists, hasBaseXYZ should come from the resource flag.